The enum used for navigation instruction types is called `RoadClassKind`, and its members have meaningless names like Class7 or Class11. Anyone reading the instruction-building or announcement code has to look up what each number means. The type and the members whose meaning is known should get names that say what kind of instruction they are. The exchanged numeric values must not change.

`RoadClassKind` holds Unknown = 0 and Class1 through Class19. The numbers are what gets exchanged, so they are fixed. The instruction builder already shows what most of them mean. Class2 is the "upcoming" announcement used beyond the threshold. Class5 and Class6 are the destination cases, with Class6 used when a turn direction exists. Class7 and Class8 are turns, off-street AP or not. Class3 and Class4 are departures that have a description. Class10 is a generic departure, Class9 is lane guidance, and Class11 is the far roundabout form. I rename the type to `InstructionKind` and give those members real names, each keeping its number. For Class12 through Class17 I use the meanings I'm fairly confident of. Class1, Class18 and Class19 keep their placeholder names because I can't tell what they mean.

This rename breaks every reference to the old names. That includes the builder and the announcement switch that skips distance for Continue, Destination and DestinationSide. Probably other files need the same update. Comments that say "class" should say "kind". A test should check that every member keeps its exact integer value, so the exchanged data stays the same.